Three things in the payroll deduction logic misbehave. The employee lookup used for deductions returns inactive or addition-flagged employees whenever the keyword matches their employee code, because the filters do not apply to that match. The deduction list reports a total count of every deduction row even when a keyword narrows the page, so paging and totals disagree. And saving an existing deduction overwrites who created it while leaving the last-modified time unchanged. Lookups should respect the filters for both name and code matches. Counts should reflect the search. Audit fields should keep the original creator and record when each edit happens.

The employee search builds its WHERE clause with placeholders: '&' becomes AND, '|' becomes OR, and the trailing joiner is trimmed. With a keyword, the fragment is " EmployeeName like @keyword | EmployeeCode like @keyword | ". That yields "Inactive=0 AND IsAddition=0 AND EmployeeName like @keyword OR EmployeeCode like @keyword". AND binds tighter than OR, so any row whose code matches comes back no matter what the Inactive and IsAddition terms say. I want the two keyword terms grouped. I'll write them as one parenthesised term with a literal OR inside and end it with '&' like the other terms. Then the existing trimming removes that joiner when it is last. Writing OR directly, not '|', keeps the grouping independent of how the placeholder is turned into OR. The comment above describing the resulting SQL needs updating to match.

The paged deduction method calls GetListObject on VIewhrpayrolldeduction with only the schema, so the count is every row in the view. Meanwhile the page itself comes from GetPage(keyword, Take, Skip). When the keyword is empty I keep the unfiltered call. Otherwise I pass a WHERE clause on EmployeeName or EmployeeCode with the same "%keyword%" parameter. Whether GetPage applies exactly this filter, or other conditions too, still needs a look. If they differ, the count and the page will still drift apart. A keyword containing '%' or '_' acts as a wildcard in both places, which I leave as is.

In the save path, CreateUser is assigned from the input after the insert/update branch, so updates overwrite it. LastModifyDate is set only inside the insert branch, so an edit keeps the old time. I'll move the CreateUser assignment into the insert branch beside CreatedDate. In the shared section I'll set LastModifyDate to currentTime. On insert that assigns it twice to the same value, which is harmless. LastModifyUser, RowVersion and the other fields stay as they are.

Tests should cover these cases. An inactive employee whose code matches the keyword must not be returned, and neither must an addition-flagged one when that filter applies. A name-only match should still be found. The count with a keyword should equal the number of matching deductions rather than the table size, and without one it should equal the table size. Updating a deduction should leave CreateUser and CreatedDate untouched and advance LastModifyDate.